If a symbol is hidden while its flip-change effect is still running, it can stay squashed flat, edge-on and invisible, because stopping the effect partway leaves its horizontal scale collapsed. Hiding a symbol should always leave it at full, normal scale, so it displays correctly the next time it is shown.

The hide path calls StopAllCoroutines, and the comment there says this is so a pending showMarkPro scale-up or changeSymbolEff flip cannot alter the symbol after it is hidden. But changeSymbolEff starts a HotweenAnimation.ScaleTo to (0, 1, 1) over 0.2s and then waits 0.21s. Stopping the coroutine does not stop that tween, which probably keeps running on the transform. It also skips the rest of the flip. So hiding during that window leaves localScale at or near x = 0. The symbol is hidden while edge-on and is still flat when it shows again.

I'll track a flipping flag on the component. It is set when changeSymbolEff starts and cleared after the wait. When the hide path sees the flag set, it clears it, calls HOTween.Kill on myTransform and resets localScale to Vector3.one. I don't reset scale on every hide, because showMarkPro or other code may deliberately own the scale, and the flag limits the reset to the case that breaks. I still need to check that the later stages of the flip, after hideMark and changeSpr, restore the scale themselves. A test should hide a symbol partway through the 0.2s squash and check that its scale is one and no tween is still driving it.